In the chest info row, the rounded drop rate is held in a local simply called `num`, so its meaning is hidden. Please rename it for readability so the code says plainly that it is a whole-percent rate. What players see must stay exactly the same.

The method reads `myInfoChestPanel.rates[indexInContainer]`. It rounds that value with `Math.Round`, casts the result to int, and stores it in `num`. It then passes `num` into `getIngame("hero_amount", ...)` to fill `rateText`. The comment above already says the row shows the drop rate in whole percents, but the name `num` conveys none of that. Renaming it to `ratePercent` makes the name match the comment.

This is a pure rename. The rounding, the cast, the localisation key and the other arguments (0, 0, false) all stay as they are, so the displayed text cannot change. The variable is local, so nothing outside this method refers to it, and no other file has to change. I am leaving aside whether "hero_amount" is the best key for a rate, because changing it would alter behaviour. There is no new behaviour to test. At most I would compare the rendered rate text for a sample chest before and after the rename to confirm it is identical.